Three problems show up around the smart-tag plugin. After a parse finishes, a smart tag can start even when smart tags are turned off, or while debugging when they are set not to show during debugging. That work also runs on whatever thread raised the parse event rather than the UI thread. Showing a ZenmeRix menu twice without hiding it attaches the menu-item-focus handler twice, and that handler is still attached after shutdown. The tag should start only when allowed, from the UI thread, and focus events should be handled once and stop after shutdown.

Right now ehAfterParse sets _CanCheckAvailability and calls ShowSmartTag straight from the parse callback. I need to check whether ShowSmartTag honours SmartTagsEnabled and SmartTagsEnabledWhileDebugging on this path, but the handler itself checks neither, and it probably runs off the UI thread. I'll keep setting the flag where it is and wrap the rest in SynchronizationManager.Invoke. Inside, it returns early when tags are disabled, or when _Debugging is set and SmartTagsEnabledWhileDebugging is not. Otherwise it calls CatchActiveView and then InitiateSmartTag. The view has to be captured on the UI thread at that moment, not picked up from stale state. I'll update the ehBeforeParse summary to match.

For MenuItemFocused, the show handler adds ehMenuItemFocused on every ZenmeRix menu show, and its own comment admits a second show stacks a second subscription. The simplest fix is to unsubscribe just before subscribing. Removing a delegate that isn't attached does nothing, and a new delegate for the same method matches for removal. The teardown code that already detaches the other EventNexus handlers should detach this one too, or a menu left open at shutdown keeps the plugin reachable. Tests should check three things: showing a menu twice calls ehMenuItemFocused once per focus event, no focus events arrive after teardown, and no tag starts after a parse when tags are disabled or when debugging with the debugging option off.